The scene-building code in `Scenes` keeps a private one-line helper, `Effect(name)`, that does nothing except forward to `Host.Prefab(name)`. Because of it, effect prefabs and every other prefab are created through two different-looking calls, though they behave the same. Readers have to jump to the helper to learn that effects get no extra setup. I want the indirection gone, so every prefab in the scene setup is created the same visible way. Behaviour must not change: each effect keeps its name and is set up exactly as before. The related files also carry unused `System.Collections.Generic` imports that should be dropped.

Right now `Scenes` defines `static GameObject Effect(string name) { return Host.Prefab(name); }`. It adds no tag, collider or component. It only forwards the name. The callers are in `Players()`, which builds the three-element `effects` array (hitEffect, explosionEffect, greenExplosionEffect) and the four locals dash, dust, chargeEffect and purpleShot. The enemy and wave setup uses it too, for `enemyHitEffect`, `deathEffect` and a second `dustEffect`. Right next to those calls, non-effect prefabs such as `bullet`, `enemyBullet`, `floatingText` and `gunCrate` are made by calling `Host.Prefab` directly.

The mix of styles is the whole problem. A reader who sees `Effect("deathEffect")` beside `Host.Prefab("floatingText")` will reasonably assume effects get special handling, and then has to look up the helper to find out they don't.

I could keep the helper and move the other prefabs onto a similar wrapper. That would add more indirection without any payoff. Since `Effect` carries no logic, the simplest way to make the code uniform is to inline it: replace each `Effect(x)` with `Host.Prefab(x)` using the same string, then delete the helper.

The strings have to be copied character for character, including the lowercase "purpleshotEffect", because those names are probably how `Host.Prefab` looks up or labels the object. `dustEffect` is requested twice, in two different methods, and both calls stay separate just as before. Whether `Host.Prefab` returns a fresh object or a cached one, the behaviour is unchanged, because it was already the call underneath. Once the last call site is converted, `Effect` has no callers left, so deleting it is safe within this class. It is private by default, so nothing outside the class can depend on it. The other files touched alongside only lose an unused `using System.Collections.Generic;`. I'll check that nothing in them uses `List` or `Dictionary` before dropping it, though the file should still compile cleanly if it was truly unused.

For testing, no new behaviour needs pinning down. A scene-construction check should confirm that `Players()` and the enemy setup still produce game objects for every effect name. The player component's effects array should still hold hitEffect, explosionEffect and greenExplosionEffect in that order. The dash, dust, charge and purple-shot references should also stay wired as before.